The Android client's UI code has readability problems that make it harder to maintain. In the take metadata display, the local that holds the visibility used for hidden fields is called `showAllFields`. That name suggests the opposite of what it does: it holds the state a field takes when it is hidden. Some boolean expressions are also wrapped in parentheses that add nothing. The same kinds of misleading names and redundant clutter appear in other Android UI classes.

I want this cleaned up so that names say what the values mean. Behaviour must not change at all. The goal is that future edits to this logic are less error-prone.

The method computes `inMusicMode` once. From it, it derives whether the false-take button is enabled and whether notes are enabled, both also checked against `MetadataFeaturesEnabled` flags. It then picks one `ViewStates` value: `Invisible` in music mode and `Gone` otherwise. Every scene, take, label and notes view for both the current and next take gets either `Visible` or that computed value. The value is never used as "show everything". It is only ever the fallback when a view should not be shown. Calling it `showAllFields` invites someone to read `notesEnabled ? ViewStates.Visible : showAllFields` as "visible either way", which is wrong.

The fix is a rename to `hiddenVisibility`. That says it is the visibility a field gets when hidden. The distinction between `Invisible` (keeps layout space) and `Gone` (collapses it) is still carried by the ternary that defines it. I considered splitting it into two helpers or inlining the ternary at every site. Both would add repetition across fourteen assignments, and the single named local already captures the one decision. I am not restructuring the `inMusicMode ? hiddenVisibility : Visible` expressions either. In music mode they still yield `Invisible`, since `hiddenVisibility` is `Invisible` whenever `inMusicMode` is true. Simplifying that would be a semantic reshuffle I don't want mixed into a naming cleanup.

I am also dropping the outer parentheses around the `falseButton.Enabled` and `notesEnabled` expressions. With `||` and `&&` as the sole top-level operators, precedence is unaffected. The `!inMusicMode` negation binds tighter than `&&`, so `notesEnabled` still means "not music mode and notes flag set".

The same kind of tidy-up applies elsewhere. In the editing helper, the `(object)` casts on `sender == currentSceneField` and the other comparisons can go. I need to confirm this doesn't change which `==` operator is chosen. `sender` is probably typed `object`, in which case reference equality is used either way, but that still needs a look. In the take-list view, the variable `sceneRow` is reused for take, notes and track rows, so it becomes `row`. The parameter `cst` becomes `handle`. The hard-coded `16` in the track loop becomes `Take.MaxTracks`. I have to check that this constant equals the length of `TakeListHelper.TrackNames`, otherwise indexing changes. The `(int)` cast on `trackNameCLinkIndex` can drop if the field is already the parameter type. In the meters code, `c`/`m` become `strip`/`meter`, and redundant parentheses go from the `isValid` and permission assignments.

Edge cases mostly concern exact equivalence. Each of the fourteen visibility assignments must keep its ternary orientation: scene/take fields use `inMusicMode ? hidden : Visible`, and notes use `notesEnabled ? Visible : hidden`. The label text ternaries for SCENE/NAME and TAKE/NUMBER stay as they are. All of this sits inside the `currentSceneField != null` guard, which remains, and `updateTransportModeImage` and `UpdateTimecodeText` still follow it.

Since nothing functional should move, a test should pin down the visibility matrix. First, with music mode on, every field should be `Invisible` and the false button enabled. Second, with music mode off and the notes flag set, the notes fields should be `Visible`. Third, with music mode off and notes unset, the notes fields should be `Gone` while scene/take stay `Visible`. Finally, the take table should still produce one row per track name.